The old import/export controller for library data attributes gets every user-facing string through the terse alias `L.Lng`. Other client controllers use a different alias, `TL.Ts`. These short names hide where translated text comes from, and having two of them makes lookups hard to search for and audit. I want this controller to read its translated text (form title, validation errors, grid column headers, export file name) through the project's explicitly named language lookup, the same way the rest of the client is moving to. What the user sees must stay exactly the same.

In this controller, every piece of user-visible text comes from `L.Lng` with a resource key. The constructor sets `FormTitle` from "Caption_ImportLibraryDataAttribute". Validation does two things. First, it rejects a table whose `Columns.Count` is below the number of required names, using "Error_ImportFileHasNoColumns". Then it checks each required name against the column captions, ignoring case under the current culture. The first missing name returns "Error_ImportFile_DoesntHaveColumn", with the column name passed as an argument; if every name is found, it returns null. `GetRequiredColumnFields` builds its names from `GetModuleColumnDisplayText` plus the root product, structure id and function headers. The module switch maps each `ModuleType` to a header key and falls back to `String.Empty` for anything not listed. The export file name is the localized "Menu_Library_LibraryData" caption, then " - ", then the filter name.

The problem is not behaviour but readability and consistency. `L.Lng` says nothing about where it resolves text. A sibling controller does the same job with `TL.Ts`, and that file is being moved to a named `GetLanguageText` method. I want this file to call `Data.Language.GetLanguageText` directly, so every lookup here is self-describing and can be found with one search.

One alternative is to keep the alias and only rename it. That would still leave an indirection that means nothing on its own. Another is to wrap the lookup in a private helper in this class. That would add a third local style instead of converging on one. A plain direct call with the same keys is the least surprising option. I keep every key string exactly as it is, because the keys tie into the language resources. Changing one would silently break a translation.

The risky spot is the call with an argument, "Error_ImportFile_DoesntHaveColumn" with `columnField`. I need to confirm that `GetLanguageText` takes extra arguments and formats them into the text the same way `L.Lng` did. Otherwise the message would lose the column name or throw. I also want to check that a missing key gives the same fallback as before. There is a subtler dependency too. Validation compares file captions against these localized header texts, so the lookup must resolve under the same current language as before. If it did not, a file exported in one language could fail to re-import. `FormTitle` is resolved once in the constructor, and that timing does not change.

Beyond this file, the other controllers still calling `L.Lng` or `TL.Ts` need the same treatment. Once no callers remain, the aliases can probably be removed. That is worth a project-wide search before deleting anything. The `using` directives here may also need adjusting, so that `Data.Language` resolves to the intended type and not to some other `Data` member in scope.

A test should pin down the observable strings. The title should match the resource for "Caption_ImportLibraryDataAttribute". A table with too few columns should return the no-columns error. A table missing one required caption should return the doesn't-have-column message with that caption included. Captions that differ only in case should pass, and so should a table with extra columns. `GetModuleColumnDisplayText` should give the right header for each listed type and an empty string for an unlisted one. The export file name should keep the "<caption> - <filter name>" shape.